When I change the deinterlace mode in the フィルタ tab's combo box and then use the screen reset, that choice is lost. The reset keeps whatever deinterlace mode was stored earlier, even though it keeps the colour values I typed. The reset should keep both the colour values and the deinterlace mode exactly as the フィルタ tab shows them.

The handler that rebuilds _screenSettings, probably BtnScreenReset_Click judging by the old comment in BtnFilterReset_Click, reads contrast, saturation and gamma from the text boxes through ParseClampedInt. It takes the deinterlace mode from _screenSettings.DeinterlaceMode instead of from CmbDeinterlaceMode. So if the user picks a new mode and _screenSettings has not been updated yet, the new VideoScreenSettings quietly keeps the old mode. The UI and the stored value disagree. I'll read the mode from the combo box using ParseDeinterlaceMode(GetSelectedTag(CmbDeinterlaceMode)), so the mode and the colour values come from the same place. I could instead update _screenSettings every time the combo changes, but then this handler would still depend on the event order.

BtnFilterReset_Click sets both _screenSettings.DeinterlaceMode and the combo to None. It stays correct either way. Its comment describes the old dependency, so I'll shorten it. I still need to check what ParseDeinterlaceMode returns when nothing is selected or the tag is null. A test should show that a combo selection which differs from the stored mode survives the reset.